The code that strips font "add to" actions out of the library's pending update actions is harder to read than it should be. Its collection name is misleading, and it repeatedly casts `UpdateActions` to `List<object>`. Nearby configuration overrides store results in throwaway locals. Behaviour must stay exactly the same.

When `Library.UpdateActions` is non-null, the view model walks it by index. For each entry it casts to `IDDEOBaseUpdate`, and where `isAddTo()` holds and the `Argument` is an `IFont`, it adds that argument to `updateArgumentList` and collects the action. The collected actions are removed afterwards, not during the loop, so the indexing stays valid. The collection is called `imports`, but it only ever holds font additions, so I am renaming it `fontAdds`. The loop bound and the final `Remove` both cast `UpdateActions` to `List<object>`. The `list` local is already indexed directly, so the declared type probably exposes `Count` and `Remove` already, and I still need to confirm that before dropping the casts. With the casts gone, the code also no longer assumes one concrete runtime list type.

I am keeping the collect-then-remove shape rather than removing in place or looping backwards, because it is simple and correct as it stands. In the configuration classes I am doing the same kind of cleanup: `SerializeElement`, `IsModified`, `SerializeSection` and the `servers` getter return the base result directly instead of passing it through a temporary variable. A test should check three things. Font add-to actions leave `UpdateActions` while other actions stay. Their arguments land in `updateArgumentList`. `context.UpdateObject` is still called on the library.